Some callers convert loosely typed values through extension methods named ToStr, ToInt32 and ToInt64. The COSystemLib.Base extension class offers these conversions only under its CNullTo… names, so that code cannot build against it. The short names should work and behave exactly like the existing conversions.

The extension class in COSystemLib.Base already wraps PublicFuction's null-tolerant conversions. CNullToStr and CNullToDec are visible here, and PublicFuction also has CNullToInt and CNullToInt64. Some code in the solution probably calls value.ToStr(), value.ToInt32() or value.ToInt64() on plain objects, possibly the service-repair and customer-service paths being brought in alongside this. Those names do not resolve today. I could rewrite every call site to the CNullTo… names, but adding thin aliases keeps the callers untouched and puts all the behaviour in one place. Each alias just forwards to the matching PublicFuction method, so null handling and the result for bad input stay identical.

One edge case is naming. ToInt32 and ToInt64 share their names with Convert's static methods. Because these are extensions on object, a call with receiver syntax binds to them. Still, an instance method with the same name and no parameters on some type would take priority, so I should check that no such member exists among the types these callers use. The new methods need no other change in this file. A test should confirm that null gives the same results as the CNullTo… methods.